Scanning for devices across several serial ports at once can corrupt the shared list of found devices. Replies from different ports arrive on separate threads, so duplicates or lost entries can appear. The device list needs to stay correct when ports answer concurrently.

scanDevHandler runs on the DataReceived event of each SerialPort, and those events fire on their own threads. The existing comment even admits it is not thread safe. When a valid reply comes in, the handler finds any existing RCVREC for the same portName in myDevs, removes it, and then adds the new devInfo. That find/remove/add sequence on a plain List is not atomic. Two ports answering together can interleave inside it, and the List itself can be corrupted by concurrent writes.

I'll wrap the whole find, remove and add sequence in a lock on myDevs. That way the "one entry per port" rule holds as a unit. Locking only the Add would still let two replies for the same port both miss the Find. syncDateTime and the console logging stay outside the lock so they don't serialize port I/O.

Anything else that reads or enumerates myDevs probably needs the same lock, and I still need to check that. I'll also update the comment. A test should fire replies from many ports concurrently, including repeated replies for one port. It should assert exactly one entry per port and no exceptions.